The batch import logic (distinte) decides whether an instalment row in the temporary selection table is selected by comparing its IsSelected column against values of EditableState. EditableState is a general editing-state enum, so its None and Selected values only happen to carry the selection meaning. That makes the queries misleading and fragile if that enum ever changes. The selection checks, the totals and counts, the master/detail inserts, the saldo updates, the automatic selection and the "nothing selected" check should all read against values that describe the IsSelected column itself, with the current behaviour kept unchanged.

Today every place in this class that reads or writes the IsSelected column of the temporary rows table casts an EditableState member. EditableState.None means "not selected" and EditableState.Selected means "selected". The totals routine sums SaldoVB and counts rows WHERE IsSelected <> None. The detail insert copies rows WHERE R.IsSelected = Selected. The master insert and the update of existing masters both filter on <> None. The automatic selection first resets every row to None through the @StatoRiga parameter, then marks chosen rows with Selected. The empty-selection check returns true when no row has IsSelected <> None.

The problem is one of meaning, not of a wrong result. EditableState describes editing state, and IsSelected is a column of a temporary table. Borrowing the enum ties the SQL to a type whose values could be reordered or extended for unrelated reasons. A reader also cannot tell from "IsSelected <> EditableState.None" what the column is supposed to hold. The same kind of cleanup is going on elsewhere in the project: document-type comparisons are moving from TipiDocumento to TipologiaDocumento. So I want an enum named for the column, TempTableColumnIsSelected, with Unselected and Selected members, and I want every use here switched to it.

I am not introducing named constants or a helper that builds the WHERE fragment. The surrounding code already formats enum casts straight into SQL strings, and keeping that shape makes the swap a one-for-one replacement. Each comparison keeps its operator. The sums, counts and master logic stay on "<> Unselected", which still means any state other than unselected counts as selected, as the comment says. The detail insert stays on "= Selected". The casts also stay as they are: short in the SQL text and the parameter, int in the row["IsSelected"] assignment.

The main edge case is the numeric values. This is only behaviour-neutral if Unselected and Selected have the same underlying values as EditableState.None and EditableState.Selected, because existing temp tables and the UI that fills them write those numbers. I need to check the new enum's definition, and the code that populates IsSelected, before relying on this. The two styles of filter also disagree. If the column can ever hold a value other than those two, masters and totals would count it but detail rows would not be copied. I am not changing that here, but it needs a look.

Beyond this class, I should search the project for other places that treat IsSelected with EditableState. Likely spots are grid handlers that toggle the flag and other importers using the same temp table. If some move and others do not, the code is inconsistent to read, and it would silently break the moment the values diverge. The reset parameter declared as DataType.Int with a short value stays as it is.

A test should build a temp table with some rows Unselected and some Selected, then check several results. TotaleSelezione must equal the sum of SaldoVB over the selected rows, and it must be 0 when none are selected, thanks to ISNULL. NrScadenzeSelezionate must add the selected count to NrScadenzeDistinta. The detail and master inserts must copy only selected rows, and existing masters must grow by exactly the matching selected amounts. The automatic selection must clear earlier picks before marking new ones. Finally, the empty-selection check must return true only when every row is Unselected.